HexStringToBytes cannot read the text that ByteArrayToHexString writes, because that output uses brackets and a "0x" prefix on each byte. Parsing it back throws or gives wrong bytes. Hex dumps should round-trip through both helpers so saved or logged output can be parsed again.

Today HexStringToBytes removes white space and then takes off a single leading "0x", matched case-insensitively. That is the only place a prefix is handled. The summary says white space and a "0x" prefix are ignored. Fed that text, the brackets stay in the string, and every "0x" after the first stays too. So the length check throws "Odd number of hexadecimal digits", or the digit parsing fails further on. The parser only ever expected one prefix at the very start.

My fix is to also drop '[' and ']' in the same character filter that strips white space. Then I remove every "0x" and "0X" anywhere, not only a leading one. A plain "0x1A2B" and spaced digits still parse as before.

One edge case is that a stray "0x" in the middle of a bare digit run would now be silently dropped. I accept that. I'm not sure what separators ByteArrayToHexString puts between bytes; if it uses commas or dashes, those would also need stripping, so I need to check it before relying on this.

A test should feed the output of ByteArrayToHexString back into HexStringToBytes and check the same bytes come out. It should also keep the current plain and single-prefix inputs working, and keep the odd-digit FormatException.